The unit info panel code is hard to read because several local names do not match what they hold. Speed values are named `otherecl`, `thiseccl` and `euclidSpeed`. HP values are named as "energy". The cleanup loops use `controllerSubs` and `cont`, and one loop copies the element into a redundant `Component c`. There is also an unnecessary cast on a null argument. I want these names to describe their contents so the stat-comparison, HP display and cleanup code can be read and maintained without guessing. Everything the panel shows and does must stay exactly the same.

The panel gets speed from `GetPriority()` and max HP from `GetMaxHP()`. The names around those calls do not say so. In the comparison routine, speed is stored as `otherecl` and `thiseccl`, and max HP as `otherMaxEnergy` and `thisMaxEnergy`. In the display routine, the HP strings are `maxUnitEnergyString` and `unitEnergyString`, and speed is `euclidSpeed`. None of these names is wrong in what it computes, but they hide it. The meaning behind "ecl" and "euclid" is unclear to me, and "energy" contradicts the `unitHP` label and `displayUnit.hp` that sit next to it. I will rename them to `otherSpeed`/`thisSpeed`, `otherMaxHP`/`thisMaxHP`, `maxHPString`/`hpString` and `speed`, so each name matches the getter and the UI element it feeds.

The two cleanup routines share a vague pattern: `controllerSubs` and `cont`. In `ShowStatusEffects` they hold status effect icons, so I will call them `oldIcons` and `oldIcon`. In `DestroyOldTooltips` they hold tooltips, so they become `oldTooltips` and `oldTooltip`. That loop also assigns the element to `Component c` before using it. `ControllerUnitInfoPanelTooltip` is a MonoBehaviour and already exposes `gameObject`, so the copy does nothing, and I will drop it. The order stays the same: `SetActive(false)` first, then `Destroy`. That order matters because `Destroy` only takes effect at end of frame, and the existing comment explains it. I am keeping the scene-wide `FindObjectsOfType` searches exactly as they are. Narrowing them to the holder transforms would change behavior, which is outside this task.

The last item is `AddToolTip((Sprite)null, text, priority, 0, false)` inside the `CSStatusEffect` overload. The call passes five arguments, while the enclosing overload takes three. So a bare `null` probably resolves to the five-parameter `Sprite` overload without needing the cast. I still need to check that no other five-argument `AddToolTip` overload has a reference-type first parameter. If one does, the bare `null` becomes an ambiguous call and will not compile, and the cast has to stay.

I also need to watch for shadowing. The new local `speed` in the display method and the new HP string names could collide with fields or with other locals in the same method. I will search the class for `speed`, `hpString` and `maxHPString` before committing. The names are all local, so nothing outside this class refers to them. No other file should need to change, and no serialized field is renamed, so Unity inspector references are unaffected.

Behavior must be identical. Each renamed variable is still computed from the same getter and written to the same text, color or slider target. This covers the `alwaysShowAtMaxHealth` branch, which shows "max/max" with a full slider, and the normal branch, which uses float division via `1.0f *`. The `justShowBaseValues` choices between base and modified stats also stay as they are.

There is no logic to unit test here. The checks are that the project compiles, which covers the overload question, and that the info panel looks unchanged. A quick manual pass should compare two units and confirm the speed and HP color highlighting. It should also show a unit at partial HP, confirm the old tooltips and status icons are cleared when the panel refreshes, and include a tooltip with no status effect, which is the null-sprite path.